Filling the PO scan item list does extra work for every row. Each row works out the receiving warehouse name again, even though it is the same for the whole purchase order. On large POs this probably slows the list refresh. The list should show the same values but build more efficiently.

ShowItems loops over currentPurchase.Items, and for every item it calls ReceiveWarehouseID() and passes the result to WarehouseName() to fill the chWarehouse cell. Neither call takes anything from the item itself, so within one refresh the result should probably be the same on every row. The repeat calls are wasted effort, and if WarehouseName does a lookup or scans a list, the cost grows with the number of items. I'll compute the name once into a local before the For Each and assign that local to each row's warehouse cell.

This keeps the change inside ShowItems. I'm not adding a cached field, which could go stale when the receiving warehouse changes, because ShowItems is called again on refresh anyway. It is still worth checking that ReceiveWarehouseID() has no side effects that relied on being called once per row, and that it gives the same value for the whole loop. A test should confirm that every row shows the same warehouse name as before, including when the PO has no items.